When running under Mono, the Print button on the advanced invoice search print-preview form does not reliably send the report to the printer the user picks. After a print, the preview on the form should also keep working. The same problem affects the other report preview forms.

Today the Print handler opens PrintDialog1. If the user confirms, it copies the chosen PrinterSettings onto PrintDocument1 and calls Print(). That call replays PrintPage from page 0, relying on the preview run having reset the counters. The same PrintDocument1 also feeds PrintPreviewControl1. On Mono, the preview control leaves its own preview controller on the document. Print() then renders into that controller instead of a real printer, so nothing useful reaches paper. The preview may also be disturbed afterwards.

My fix is to give the document a fresh Printing.StandardPrintController right before Print(). After printing, I reassign PrintPreviewControl1.Document so the preview takes the document back and sets itself up again. The alternative is a second PrintDocument just for printing, but it would need the PrintPage handler and the landscape setup duplicated. Reusing the one document keeps the page-counter logic intact. Every report form with this pattern needs the same edit. A manual test should confirm that output reaches the selected printer with all pages, and that the preview still renders after printing.